The fishing test helper can only get a fish to bite on a freshly loaded game, right after the opening swipe. The new menu tests need a second catch in a game that is already running, for example to check that the change-fighter button cycles through caught fish. Bite detection should also come from the hook's own state, not from searching for a "FishHooked" object.

Today Hooked builds a new Game, swipes, touches to lower the hook, then polls "where FishHooked" up to 300 times at 0.1 s steps until it returns something non-empty. Everything happens in one block, so nothing else can reuse the "lower the hook and wait for a bite" part. The check also depends on an object named FishHooked existing, which is indirect. The hook's component probably already keeps a fishOnHook flag that says this directly.

I'll split the touch and the wait into an internal helper, Bite, that takes an existing Game. It touches at 200 360 for 2, reads the Hook component as a dynamic, polls fishOnHook with the same 300 × 0.1 s limit, asserts it is true and returns the game. Hooked keeps its seed and swipes, then calls Bite. The test that lets the fish escape after 3.06 s should check that fishOnHook is false, to match. The menu test calls Bite after a first catch and then checks for "Fish Storage: 2/2", so the helper must work on a game that has already caught a fish.